The ring-drawing loop uses a variable named `in_`, which is unclear and looks like a workaround for the reserved word `in`. It should have a name that says it is the unit direction for each angle, so the code is easier to read. Behaviour must not change.

The loop runs i from 0 to 80 inclusive. For each step it builds a unit vector from the cosine and sine of the angle. It then adds two vertices along that vector: one at Radius minus half of Thickness from Center, and one at Radius plus half of Thickness. That pair makes a segment of the ring. The vector is held in `in_`. The trailing underscore only dodges the C# keyword, and the name does not say what the value is. I will rename it to `direction`, because the value is exactly the radial direction for the current angle.

This is only a local rename inside the loop body. The vertex positions, color, UVs and the i == 0 skip all stay the same, so there are no edge cases to handle. Nothing outside the loop refers to this variable. A test, if one is wanted, should check that the ring's vertices come out identical to before.